The tests for the followed-files actions (export to iXActes, iXHelios, and as a file; reminders) do not exercise what a user actually does. They fetch dossiers straight from the search API, set them as selected by hand, and mount the action component alone with that list. So nothing checks that ticking a row on the followed-files page enables the matching toolbar button and that clicking it starts the right flow. The tests should drive the real page instead: open it, tick the dossier's row, click the enabled toolbar button, and check the outcome.

Right now the test class prepares each scenario through `Suivis(libelle)`. It calls `Recherche.RechercherDossiers(200)` synchronously, picks the dossier whose `Libelle` matches, sets `Selectionne = true` and wraps it in a one-element list. `OuvrirAction<T>` then renders a `BoutonAction<Dossier>` subclass such as `Exporter` or `Relancer` with that list as its `Dossiers` parameter and clicks its inner button. The selection logic, the toolbar's enabling of buttons, and the wiring between the grid and the actions are never run. A regression in any of them would go unnoticed.

I want the tests to start from the page itself. The helper becomes one that opens `PageSuivi` and ticks the row for a given label. A second helper clicks a toolbar button by its text. The import moves from `Module.Parapheur.Composants.Actions` to `Module.Parapheur.Suivi`. The grid probably loads its data asynchronously, so ticking the row has to go through `WaitForAssertion`: it waits for a `tr.e-row` containing the label and then changes its `input[type=checkbox]` to true. Clicking the button also uses `WaitForAssertion`, looking inside `.barre-outils` for a button whose text contains the action name and that has no `disabled` attribute. That way the test only passes once the selection has really enabled the action, which is the behaviour I want pinned down. The existing dialog helpers (`ChoisirExport`, `Valider`) and the assertions on `Messages` stay as they are.

I could keep mounting the action components and simply add a page test on top. That would split coverage, though, and leave the same blind spot in the tests that matter most. Driving everything through the page costs a little speed but matches real use.

The iXActes test needs more care. It used to assert that the control-legality search result contained `PARA{Identifiant}`, taken from the dossier object it had built itself. Without that object I no longer have the identifier at hand. I assert on the label "Courrier de remerciement" in the response instead. That is weaker, and I should confirm the legality search response actually includes the label. The same test then exports the same dossier again as a file. Before, it re-clicked the button only if no popover was open. Now, after the first export, the page most likely reloads or clears its selection, so I tick the row again and click "Exporter" again before choosing "Dossier". If the row disappears from the followed list after an export, this will time out, so I need to check that the dossier stays in the list.

Edge cases: `First` on the rows matches on `Contains`, so one label that is a prefix of another could tick the wrong dossier. The labels used here ("Courrier de remerciement", "Courrier à l'association sportive", "Mandats de décembre") look distinct enough, but they are worth keeping distinct in the test data. The toolbar buttons must actually carry the `disabled` attribute when inactive, and the grid rows must use the `e-row` class and contain a checkbox. The page and its markup probably need to be adjusted alongside this if they do not already do so.

The tests should pin down three things. Ticking a followed dossier enables Exporter and Relancer. Each flow still produces its confirmation message ("a été exporté", "ont été relancés") or opens the iXHelios flow. The second export as a file, with its second option checked, still succeeds after a fresh selection.